Saving a thermal image writes a local file, a save file and a temporary file, and the file system watcher still treats these writes as external changes and syncs them as if they came from outside. The app's own writes should be skipped so the watcher stops firing for them. This avoids redundant or looping sync work after every save.

Right now the skip table this method builds has five entries, one pair each for localPath and savePath plus one for tempPath. All five use SyncFilesListType.AddQueue, so each pair is two identical rows. That looks like a copy slip. The watcher's skip lookup probably matches on event kind, so AddQueue rows never line up with the Created and Changed events the save actually raises, and those events get through.

I'm keeping the row count and the paths the same and only setting the kind per row. localPath and savePath each get one Created row and one Changed row, since a save can either create the file or overwrite it. tempPath gets Changed only, which is how the pairing reads, though whether the temp file also raises a Created event still needs a look. I'm not adding a wildcard kind, because that would change how skip matching works everywhere else. I still need to check how InsertIntoFswSkipTable and the watcher consume and expire these rows, for example whether a row is used up after one match. A test should save over an existing file and save a new one, then assert that no sync is queued for localPath, savePath or tempPath.